Pressing Apply on the analyzer setup screen fails when the memory depth list has no selection. This happens when the module's current trace memory depth is not one of the listed values. The whole apply breaks at the memory depth step, so the clock source and other later settings are never applied. When nothing is selected, Apply should leave the trace memory depth unchanged and carry on with the other settings.

Right now the Apply handler reads memDepthBox.SelectedItem and calls ToString on it with no check. It splits the text on a space and switches on the unit token: "kB", "MB" or "GB". It then always sets TRACEMEMORY_DEPTH on the analyzer and writes "TracememoryDepth" to the settings key. If the module reports a depth the list does not contain, nothing is selected, SelectedItem is null, and ToString throws. That aborts the handler before the clock source and anything after it. Falling back to a default depth, or writing 0 (the value memDepth starts at), would change the hardware without the user asking. So I'll guard the whole block on a non-null selection. The property set and the registry write both go inside the guard, which means the stored setting also stays as it was. With a selection, the behaviour is the same as today.

One edge case stays as it is. An item whose unit matches none of the cases still sends 0, as it does now. I'm not touching that here. The online screens test should pin the new path down: apply once with normal settings, then set memDepthBox.SelectedIndex to -1 and call Apply_Button_Click again. The test should check that this doesn't throw and that the depth is left alone. The other settings, such as the clock source, should probably still be applied.